The CDA document for an emergency admission is built by pasting field values straight into XML text. When a value contains a character with special meaning in XML, the result is no longer well-formed and gets rejected or misread. This affects the SGK tracking number, the code and display name of the coded fields, the referral clinic, and each referral diagnosis. Turkish display names can easily contain an apostrophe or ampersand. Every one of these values should appear in the output exactly as given, and the document should always parse.

The entity builds its CDA fragment by concatenating verbatim string literals with runtime values. SgkTakipNo goes into element text inside a cda:value of type ST. The Code and Value of KabulSekli, VakaTuru, AdliVakaGelisSekli, AmbulansIleGelisDurumu and Klinikler go into the code and displayName attributes. So do the Code and Value of each tani in the referral diagnosis loop. The attributes are delimited with single quotes. A display name with an apostrophe ends the attribute early, and any ampersand or less-than sign gives malformed markup. Nothing in the present code guards against either case. ICD-10 and clinic display names are free-form Turkish text, so this is a realistic failure and not just a theoretical one.

The fix is to escape each value where it is inserted. System.Security.SecurityElement.Escape replaces less-than, greater-than, double quote, apostrophe and ampersand with their entity forms. That covers both contexts here: element text and single-quoted attributes. It is already in the framework, so the only new dependency is a using for System.Security. I can wrap each interpolated value in place. The surrounding template text stays byte-for-byte the same, including the fixed codeSystem, codeSystemName and templateId values, which are literals and need nothing.

The structure of the code does suggest a bigger alternative: rebuild the fragment with XmlWriter or XElement and let the writer do the escaping. That would be more robust. But it means rewriting a long, hand-tuned template whose whitespace, comments and cda prefixes the receiving side may depend on, and the risk of an unintended output change is high. A small private helper in Tools would also work. However, the framework call is already one short expression, and a wrapper adds little. I keep the template and escape at the boundaries.

I want the fields that only ever contain controlled content left alone. The effectiveTime value comes from Tools.ConvertDateTimeToString. It is probably digits only, so I don't wrap it. Null handling matters as well. SecurityElement.Escape returns null for a null input, and string concatenation treats null as empty. A missing display name therefore produces an empty attribute, just as it does today, and does not throw. Escaping also needs to happen exactly once. If any caller already pre-escapes these Code/Value pairs, the output would show visible entity text. Where the pairs come from still needs a look to confirm they hold raw text.

Other parts of this file that I'm not editing, and sibling entities built the same way, may concatenate values in the same way. They still need a look so the behaviour is consistent across documents. The change here doesn't alter any method signature or the structure of the generated fragment, so callers need no updates.

A test should set a display name containing an apostrophe and an ampersand, for example on tani.Value and Klinikler.Value. It should also set an SgkTakipNo containing a less-than sign. Then it should load the resulting fragment, wrapped in a root that declares the cda and xsi namespaces, with an XML parser. It should assert that parsing succeeds and that the parsed attribute and text values equal the original strings exactly. A second case with ordinary alphanumeric values should confirm the output is unchanged from the current behaviour. A third case with a null Value should confirm an empty displayName and no exception.